The CamerasUpdated event's add and remove accessors hold the new delegate in a temporary called value2. The name says nothing and reads too much like the accessor's own value. The loop is hard to follow. I want the naming to match the other server events' accessors, with no change in behaviour.

Each accessor works the same way. It snapshots handler into eventHandler, then builds a new delegate with Delegate.Combine or Delegate.Remove. It tries to install that delegate with Interlocked.CompareExchange on camerasUpdated, and retries until the returned handler equals the snapshot. The logic is fine. The problem is the temporary named value2: it sits next to the contextual value keyword and hides that it is the proposed replacement. I'm renaming it to updated, the same name I'm giving the matching temporaries in the DoorsUpdated and link-changed accessors. I considered collapsing these into field-like events, but I'm keeping the explicit loop so nothing about how subscriptions behave shifts.

In remove, the call passes handler rather than eventHandler. The two are equal at that point, so the rename changes nothing. A test should subscribe and unsubscribe CamerasUpdated from several threads and check that exactly the expected handlers run afterwards.